When a list item's field value contains characters like `<`, `>` or `&`, the map marker header shows it wrong. Those values go into the header HTML exactly as stored. A contact such as "Reception <bern@offices.example>" loses its address, because the browser reads it as a tag. Any stray markup in list data can also break the header layout.

Field values substituted into the header template should always show as the literal text stored in the list.

Right now the code walks the item's properties when it builds the header from `FieldTemplate`. For dates it formats the value with `{0:d}`. It then calls `fieldTemplate.Replace("{" + prop.DisplayName + "}", lfValue)` with the raw string, so whatever the list holds becomes part of the `AEGMHeader` div's markup. I want to encode only the substituted value, not the whole template. The template is written by the page author and may deliberately hold markup, and the parts outside the placeholders should stay as written. So I'll wrap `lfValue` in `HttpUtility.HtmlEncode` at that single `Replace` call.

One side effect matters for the tests. `HtmlEncode` turns non-ASCII Latin-1 characters into numeric entities, so "Zürich" in the header becomes `Z&#252;rich`. That looks the same in a browser, but the existing header assertion has to expect the entity. The `codeAddressAEGmapCanvas_1('Paradeplatz 8,Zürich')` assertion keeps the plain ü, because the address passed to the map script goes through a different path that I'm not changing.

In the field-template test I'll add a `Contact` column holding "Reception <bern@offices.example>" and a `{Contact}` placeholder. The test should pin down that the brackets come out as `&lt;` and `&gt;`, while the date, the lookup name, the URL and the empty `{Fax}` slot render as before.